The VC++ references loop in the output-file code does not build cleanly against the VC project engine types. The names of the two output groups that GetOutputFiles resolves through MSBuild also have no single shared definition. The new project-system tests and the aip file node need both to run outside Visual Studio.

GetOutputFiles walks vcProj.VCReferences with a foreach and collects each reference's FullPath when it is not empty. The VCProject.VCReferences property is probably declared as plain object, so a foreach over it only works through late binding and fails to compile once the code is built against the engine types for the Mono test host. I will cast it to IVCCollection, the collection type the engine hands back. I prefer that to switching the loop to dynamic, which would still depend on runtime binding. If some host returns a different object, the cast throws InvalidCastException. Under Visual Studio the value should already be that collection, so this needs a check on the test side.

I am also adding two public constants for the "PrimaryOutput" and "References" output groups, placed next to the other MSBuild-related constants. That way the file node and the tests can name the groups without copying literals. Any existing places that spell these strings out still need to be found and pointed at the constants. A test should check that a VC++ project's references with an empty FullPath are skipped and the others are returned. It should also check that both group names resolve to files.